Nothing currently checks what happens when an instalment release is refused because the contract line has no balance yet. The release marks the instalment closed before that refusal can occur, so a refused release could leave the instalment closed, and nobody could release it again. I want a web-level test proving that after a refused release the caller gets an error result and the contract's open instalments are unchanged. It should run against a real company source and an activated contract, and it should clean up everything it creates.

The release endpoint, api/Installment/release, takes a list of InstallmentIds and returns a result array whose entries carry a type. From what I understand of the flow, the instalment is closed first. The release can then be refused when the contract line has no balance yet. If the close is not undone, the instalment drops out of api/Installment/openInstallmentsByContractId and is lost. No other code is changing here, so this is a regression test pinning the behaviour I expect, not a fix. I still need to confirm the current code actually rolls the close back; if it doesn't, the test will show it.

To hit the refusal path realistically, I go through the HTTP API wherever I can. I create a classification, post a contract with ContractForm, and look up its id by AlternateNumber. The release has to reach a company database, so it needs a company source. I insert one directly into IV_C1_CompanySource with a random id from 9000 to 9998, pointing at the test Company with an encrypted manager password, and pass that id as CompanyId on the form. The approval workflow is heavy, so I activate the contract with a direct SQL update to ContractStatusId 4, which is what approval does. I then fetch the first open instalment.

The assertions are narrow. The first result entry's type must be "Error", and the open-instalment list must still have two entries. Two is what I expect the contract form to produce; I should check that against ContractForm. Checking the count, not just the error, is the point: an error alone says nothing about whether the close was undone. Because the line has no balance, the refusal should happen deterministically, so the test doesn't depend on external state.

Cleanup lives in a finally block so a failing assertion doesn't leak rows. If the contract was created, I delete its instalments, contract lines and the contract itself, in that order for foreign keys. I always remove the company source row and delete the classification through the API. Guarding on contractId not being zero covers failures before the contract exists.